On the job panel, the toggle, upgrade and boost buttons are not hooked up in code, so pressing them may do nothing. Loading the job list before the panel has set itself up can fail. The upgrade button can also be pressed for a locked job whose price reads "N/A" when the balance is high enough. All three should work reliably, matching the craft panel.

Right now Init looks up the panel's parts and wires only the Amount button, to ToggleUpgradeQty. It never wires jobToggle, jobUpgrade or boostButton, so their clicks probably depend on setup outside this code. I'll add listeners in Init: the toggle goes to ToggleSelected, upgrade to Upgrade, boost to Boost. The craft panel now does the same for its own buttons. InitJobPrefabs relies on the fields Init fills, and it can run before Init has been called. So it first checks jobTitle and calls Init if that is null. I'm not making Init idempotent in general. If Init ever runs twice, the listeners would fire twice, so that is worth checking.

In the price refresh, a locked job already shows "N/A" as its price. Even so, interactable only compares ResourceMap[1] with the cost, so a locked job could still be upgraded. Requiring job.Unlocked as well fixes that without changing how the cost is computed. Tests should cover three things. A locked job with enough balance keeps the upgrade button disabled. Each button fires its handler exactly once. Calling InitJobPrefabs before Init does not throw.